The list adapter that binds market items keeps its own copy of the donut chart's hole radius as a bare 0.77, so any other chart that should look the same has to repeat that number and can drift. It also casts each open, close, high and low price to a nullable double before rounding, which is noise. The radius should come from one shared charts setting in the core project, and the prices should round without casts, with the same on-screen text.

Right now the binding code casts item.Open, item.Close, item.High and item.Low to double? before calling RoundDown(2), then formats the result with "{0:0.00}" into the matching labels. The casts exist only so the values fit the RoundDown extension. Further down, the adapter builds a DonutChart from item.ChartData and sets HoleRadius to the literal 0.77f, with a transparent background. Nothing else ties that number to other chart screens, so a visual tweak would mean finding every copy.

I want the hole radius in the existing GartaVel.Core.Configurations namespace, under a Charts grouping in Constants, and the adapter should read it from there with a using for that namespace. That beats a private constant in this adapter because the point is to share it beyond this file. For the prices I drop the casts and call RoundDown directly. That only compiles and behaves the same if the item's price properties are already double? or if RoundDown has an overload for their current type, so I need to check the model and the extensions in GartaVel.Core.Extensions. If the property type changes elsewhere, a null price must still format the same way it does today, and I should look at every other place that reads these fields.

Other chart screens that hard-code the same radius should probably switch to the shared value as well, but I need to find them first. A test should check that the formatted open, close, high and low text is unchanged for ordinary values, for values that need rounding down and for null, and that the donut's hole radius still equals 0.77.